The ThreadProxy completion callbacks name their ThreadProxyCallbackResult parameter `obj`, which says nothing about what it holds. In GetBuildLableCallback and the other callbacks, readers have to work out that it is the worker's outcome. Give the parameter a clearer, consistent name across the callbacks, with no change in behaviour.

GetBuildLableCallback is handed to ThreadProxy.Execute as the completion callback for GetBuildLable. Today its ThreadProxyCallbackResult parameter is named `obj`. The body reads `obj.HasError` and `obj.Error.Message` to show a dialog, and casts `obj.Result` to bool to decide whether to stop early. The name hides that this is the background result. The same `obj` name is used in GetCallback and DefaultCallback, so I'll rename it to `result` in all of them at once to keep the callbacks consistent.

Only the parameter name changes. Every use inside each callback has to be updated together. The method signature and the delegate type ThreadProxy.Execute expects stay as they are, so the call sites need no change. Whether any other callback still uses `obj` needs a look. Nothing new needs testing beyond a build. Existing behaviour stays the same: a message on error and an early return on a false result.